Several ventilation view models each parse typed numbers with their own private copy of the same logic, so the Qv and L02 point fields can drift apart from the other numeric fields in how they read a value. They should share one parser, keeping -999 for text that is no number.

Today the Qv and L02 setters here write into kQvL02Points through a private ToValue. It swaps a comma for a dot, parses with invariant culture and NumberStyles.Any, and falls back to -999, the empty marker. The sibling Qv/L02 view model has an identical copy. The limit view models repeat the same parsing inside their own SetLimit. I am moving all of these onto a shared MCCommonUtils.ParseNumber, which returns a nullable. Here I coalesce its result to -999 so that kQvL02Points still gets the same marker when parsing fails. The change checking through CheckAL02PointsChanges and the L02 notification keep their current order.

I keep the fallback at the call site rather than putting -999 into the helper, because the limit views ignore a non-number instead of storing the marker. I still need to check that ParseNumber accepts both separators, treats empty or null text as no number, and parses the same way ToValue does. I also need to see whether this file still needs System.Globalization. Tests should pin down that "1,5" and "1.5" parse to the same value and that empty, null and non-numeric text all store -999.